In the main menu's sound panel, moving a slider or flipping the mute toggle does nothing to the mixer, and levels set in the menu are lost when the level scene loads. Sound settings should act on the mixer and survive into the game and its later saves.

Right now the menu builds its four sliders and the mute toggle with no listeners. Each scene's GameManager also makes its own fresh AudioMixer with every exposed level at 0. So the existing test only passes because it calls SetFloat on the mixer directly, not through the UI. Even with wired sliders, the level scene would start from a new mixer. Its saves would then probably record 0 instead of what the player chose. I'll create one mixer in Scenes.Register and point both scenes' MixLevels at it. I'll also give MixLevels per-level setters plus MuteAll, which sets Master to exactly -80 because mute reads as on only there. One shared helper will build and wire the panel's controls. I'm not copying the wiring into each scene.

The test harness needs a "set" command for sliders and toggles, so tests drive the real controls. The LevelTests case that pokes EnemiesSound directly should use the slider too. The menu test should start with an existing save so Resume works. It should set WeaponSoundSlider to -10, turn mute on, and close the panel. Then it checks the save holds -10 and -80. After resuming and waiting, a newer save must still hold both values.